Two things go wrong while the pet is crashing. The drain object (HAISUIKOU) can still flow in the room. A tap on the login-bonus cake that the crash turns away also disables the cake, so the bonus can never be collected. During a crash there should be no flowing object, and a rejected tap should leave the cake tappable for later.

In NewRoomBackCtrl the guard before FlowHaisuikou reads "not b_crashed OR not b_crash". It passes whenever either flag is clear, so the flow starts during an ordinary crash. It should be an AND, so that both flags must be clear. In LoginBonusCtrl the collider is switched off on every Touch collision, even when touchAction declines because of the crash. That kills the cake for good. I will set the collider's enabled state to b_crash || b_crashed instead. A turned-away touch then keeps the collider, and a real touch still disables it, so the double-start protection stays.

The tests should pin down both cases. With b_crash set and i_TimeFev at 3602, running for a few seconds must leave HAISUIKOU absent. Clearing the flag must then let it appear. For the cake, a tap under b_crash must leave the CircleCollider2D enabled. A later tap after clearing the flag should still award the 150 points.